The PERPAY record structures do not build. M_PAY_TYPE, the bonus-code structure whose fields begin with Mpb, and D_EMP_SUBJ_PREF each declare their data fields and their shared HP and QDBI buffers in more than one partial part, so the compiler rejects the duplicates. Callers cannot write or read these records, and the round-trip tests for the later PERPAY records cannot run. Each member should be declared exactly once, with the records' fields, sizes and layouts unchanged.

Every one of these structures is a Partial Structure. In this file, M_PAY_TYPE declares Code, Name, NameAbbr, Kind, AuditId, AuditDate and AuditTime, and further down it declares Private Shared sHPInt and sQDBIInt. The structure that holds Tag, ExtraData and IsDirty declares the whole Mpb set, from MpbDiNo to MpbRfu, including the ArraySize(19) arrays MpbAmount, MpbLevel and MpbLevelBonusCode, plus its own initialized sHPInt and sQDBIInt. The members of a partial type are merged, so if another part declares the same names the result is a duplicate-declaration error. D_EMP_SUBJ_PREF has the same problem in its own file. I expect the other part is the layout-driven one that sits alongside HPStruct and QDBIStruct, but I still need to confirm that every name I drop here really is declared there, with the same type and the same array sizes. Otherwise a field disappears silently, or MpbAmount ends up with a different length.

I would rather keep one declaration and delete the copies than rename or reshape anything. Callers and the new tests use these exact names, such as MpbDiNo, MpbAmount(i) and MpbLoadPayType, and the field order drives the fixed-width slots. With the shared buffers it matters which declaration survives. One copy here has an explicit New initializer and the others do not. The comments say AsString has to assign every field before serializing and that FromString replaces the buffers on every call. Whatever declaration remains has to keep that behaviour, which I should check in the surviving part.

A test should build a fully filled bonus code and write it in both HP and QDBI. It should check that each string is GetSize long and that fields sit at their offsets: "0524LONGEV" at the start of HP, and the name at column 22 in HP and column 37 in QDBI. It should then read the string back to equal values, both directly and through IMasterfileRetriever. HP binary test values need to stay within bytes 1 to &H7F.